Every time the server host starts, it generates a brand-new "CN=Octopus Portal" certificate. The Secure TCP thumbprint therefore changes on each restart, and any peer that trusted the old thumbprint has to trust the new one before it can talk to the server again. The server also never opens its document store, so nothing it saves lasts past a restart. I want a restarted instance to present the same certificate and to still have its documents and indexes. The certificate should be kept encrypted, not in plain form.

Right now `ServerHost.Start` reads the XML settings and builds the home and communications configuration. It then calls `CertificateGenerator().GenerateNew("CN=Octopus Portal")` and takes the thumbprint from that certificate. Nothing is persisted anywhere, so the identity depends on the process, not the instance. `Dispose` only tears down the communications server and the distributor.

I'll have `Start` open the embedded document store under the home directory and expose it as `DocumentStore` so callers and tests can reach it. The certificate will go in that store, encrypted with the master key from the storage configuration. Two other places could hold it: the settings file, or the Windows certificate store. The settings file is plain, and the certificate store doesn't suit the Mono side of this host. The document store already has a singleton certificate document that can set and read an X509 through an encryption helper.

The storage configuration generates the port and master key lazily when they are first read. So I have to call `settings.Save()` after reading them and opening the store, or the next start would get a different key and be unable to decrypt the stored certificate. The load-or-create step should save only when nothing is stored yet, and it should hand back the freshly generated certificate directly. `Dispose` must also dispose the store, because a second host on the same data directory would otherwise probably fail to open it.

A test should start a host twice on one instance. It should check that the thumbprints are equal, that a document stored by the first run is loadable in the second, and that an index from the initializers exists. It should also check that the RavenDB directory appears under home.